The connection tests only print what the plug-in creates to the console and then assert that something was added, so they catch almost nothing. They also build into whatever the model already holds, with later cases moved far from the origin. Each case should start from an empty model at the origin and check the fold beam, helper component, bent plate, bolts and cuts with real assertions.

Today the fixture can create supports, fill PluginData, run the build with explicit points and supports, and return the objects whose IDs are newer than before. Nothing empties the model between cases, so the exploratory test placed a third support at X 10000 to avoid the first pair. The plug-in's angle math drifts away from the origin, so that placement gives unreliable geometry. I want a reset that deletes every object and also restores the global TransformationPlane, because the plug-in may leave a local work plane set. I also want a one-argument build that resets the model, places two HEA300 supports 4000 apart, and runs the connection across them at Y 3000. Objects() already returns a list, so deleting while walking it is fine.

To replace the console dump with assertions I need small readers. The fold is the single Beam among the added objects. Component.GetAttribute has separate ref overloads per type, so a generic reader picks the overload by reflection with T as a by-ref type and asserts that the call succeeds. BoltPositions is probably only filled after Select, so the reader asserts Select first. Cut counts come from walking GetBooleans. The tests should pin the fold ends at X 150 and 3850, check that the end offset mirrors the start offset, and check that the helper is named "Helppi". Stricter checks like these would likely expose nearby plug-in bugs. For example, the end offset probably uses the start flange gap, and one default is set twice so the AtDepth default is never set. Both need fixing alongside.